The friend-panel test in FriendTests opens the panel for a player named "idler" and also checks that clicking the system NPC at the top of the friend list opens the Weili school panel. The friend-listing test should cover only the friend flow: another player in the zone shows up in the list, their card opens, and adding them as a friend works. It should use a player who shares the channel with that other player.

Right now the test brings in dora as another player, opens the friend panel through OpenFriendPanel("idler"), and waits for a child of m_FriendGrid named after dora's RoleId. It then checks the name label, opens the SimpleRoleInfoPanel card, clicks "Add friend", and waits for an RLSAddFriendNoti frame. After that it simulates a click on the grid child "0", the system NPC, and waits for WeiliSchoolPanel. That NPC check is a separate concern in a test about friends. It also probably depends on the NPC row being present and listed first for this particular player. I take the NPC block out instead of patching it, so the test checks one thing.

The "idler" name does not say that the player must share a channel with dora, and dora being listed depends on that. I switch to "channelmate". That player probably needs to exist in the test fixtures and to sit on the same channel as dora, which I still need to check. The remaining assertions keep pinning the listing, the card's nickname, and the add-friend notification. The NPC-to-school behaviour, if we still want it covered, belongs in its own test.